Cancelling every sequence in a domain can hang: it holds the global lock while cancelling each sequence, and cancellation needs per-sequence locks, so any path that takes a sequence lock and then the global lock can deadlock against it. Domain cancel should never hold the global lock during cancellation. Also, a parent continued after a child finishes should get the child's result captured at completion.

Right now `CancelSequence(string sequenceDomainName)` takes `_SyncRoot`, fetches the domain's contexts from `SequenceDomains.GetDomainSequences`, and calls `CancelSequence(context.RequestIdentifier)` for each one that is not disposed, all inside the lock. The comment admits the ordering: global lock first, then per-sequence locks. That rule is easy to break from elsewhere, and breaking it deadlocks. I'd rather not try to enforce the ordering everywhere. Instead I'll only snapshot the array under `_SyncRoot` and run the loop after releasing it, so this method never holds both kinds of lock at once. The cost is that the snapshot can go stale. A context may be disposed or cancelled by someone else between the copy and the loop. The existing `IsDisposed()` check covers the common case, but the per-id `CancelSequence` probably still has to tolerate a sequence that has already vanished, and that needs a look.

Separately, in the child-completion path the parent is continued with `context.ExecutionResult.Result`, read again from the child context. That value can probably change or be cleared by then. The local `sequenceResult` already holds the result, so I'll pass that. Tests should cancel a domain while another thread holds a sequence lock and wants the global lock, and check that a parent receives its child's result.